In RecyclePowerup, the local holding the Powerup component is called obs. That reads like a leftover from obstacle code and misleads anyone reading the powerup pooling path. It should get a name that says it is a powerup, and recycling behaviour must stay exactly as it is.

RecyclePowerup takes the Powerup component from the pooled GameObject into a local named obs. It stops its coroutines and deactivates it with SetSpawnableActive(false). It clears its owner with SetOwnerSpawner(null, -1), retags its gameObject with WorldSpawnManager.TAG_RECYCLED_POWERUP, and enqueues the object into mPowerupPools[prefabIndex]. The name obs suggests an obstacle, which is probably just copied wording, and it makes the method look as if it handles the wrong kind of spawnable. I rename it to p, a short name that fits this six-statement scope. Every use inside the method changes with it, and the order of calls stays the same.

This is a pure local rename, so nothing outside the method depends on it. The same cleanup goes on elsewhere, such as fixing the misspelled GetLocaUserlUGCLevelInfo on IPlatform and its implementers. No new test is needed. Existing pooling behaviour, meaning the recycled tag and the enqueue into the right pool index, should still pass unchanged.